Three problems show up around sign-out, connectivity and push notifications. After a user logs out, the device can keep getting that user's pushes, because the channel subscriptions are not removed reliably. The guest home screen does not refresh its online indicator when connectivity changes, though the regular home screen does. And opening the app from a push passes the notification id where the message id belongs, so the wrong message is targeted. Pushes should stop on logout, guests should see the correct online state, and push navigation should land on the right message.

In LogOut, PushNotificationService.RemoveAllReceiveNotifications runs only after the session settings are cleared: IsLogIn set to false, UserNivel reset to 0, and the profile fields between them. The unsubscribe step probably needs the current UserID to know which channels or topics to leave. Once UserID is wiped it may have nothing to act on, and the device stays subscribed. So I move the call to the top of LogOut, before any setting is touched. The view model's logout command follows the same pattern and clears settings first, so it needs the same call before it clears anything. Renaming a setting or caching the id would be the other route, but calling it first is simpler and keeps both paths in step.

In the connectivity handler, the code looks at the top page of the main page's navigation stack. HomePage gets UpdateInternetAvailability, and everything else that is not a GamePage and is offline takes the offline path. Views.Home.HomeGuestPage falls into that last group. I add a branch that calls its own UpdateInternetAvailability so it behaves like the regular home page. That guest page must expose this method, which I still need to check.

In the push-navigation block, _messageId is read from NotificationID, and a comment records that both ids are read from that same setting. I switch it to read AppMobileSettings.NotificationMessageId and drop the comment. The push receiver must also store that value, which needs a look elsewhere. Tests should pin three things: UserID is still set when the unsubscribe runs, a guest page gets its indicator refreshed, and the message id reaches the consumer separately from the notification id.